Some campaign levels now have more than one room, but the objective tests still assume a level ends when its first room's objectives are met. The victory test should clear every room before expecting the end screen. The KillAll test should check the condition in a later room, where enemies that earlier rooms left alive must not count toward meeting it.

The victory test triggers the exit of the first room, steps the host and expects the victory screen and the base reward. With multi-room levels that exit only moves play into the next room, so the end screen would not appear. I'll clear each remaining room after the exit trigger, looping from index 1 up to the played level's room count, and then step and assert as before. For a one-room level the loop does nothing, so that case behaves as it did.

The KillAll test currently picks a level by its first room's objective set, with no condition and two objectives. I want it to pick a level whose second room's first objective is KillAll, start it by index, clear the first room, and take LevelManager.instance.currentRoom as the room under test. The point to pin down is that the objective is met only once that room's own enemies are dead. Enemies left alive in the first room must not keep it from completing, and they must not count toward it either.